When converting a Word document to PDF with bookmark export turned on, the PDF comes out with no bookmarks. Bookmark positions seem to be collected only when export is set to None, which is backwards. Bookmarks should appear whenever export is enabled, and none should be collected when it is off.

In Draw(BookmarkStart, LayoutedWidget), a bookmark whose name does not start with "_" is added to Bookmarks together with PageNumber and the widget bounds. That happens only when ExportBookmarks == ExportBookmarkType.None. So the list fills exactly when the user asked for no bookmarks and stays empty otherwise. The doc comment says the same thing ("only when ExportBookmarks is None"), so the comment and the check carry the same inverted intent. The fix is to flip the comparison to != None and correct the summary to match. I don't need to list each export type, because any value other than None means export is wanted. The "_" filter for hidden bookmarks stays as it is.

Tests should check that a document with a named bookmark produces an entry with export enabled and none with ExportBookmarks set to None. Names starting with "_" should stay excluded in every mode. Whatever later consumes Bookmarks probably needs a look too, in case it relied on the inverted behaviour.